Rule sprite tiles on the quest map sometimes throw index-out-of-range errors when they refresh. This happens when a child tile copies its parent's chosen variant index and the child's current sprite list is shorter than that index. Tiles that are destroyed or rebound to a map also stay subscribed to the map's change event. Their refresh then keeps running against stale or destroyed objects. Refreshing should never crash. Parent–child variant matching should still work where it can, and each tile should only react to the map it is currently bound to.

When `BindQuestMapElement` runs, it stores the map, element and position and adds `Refresh` as a listener on `questMap.onChange`. Nothing ever takes that listener off. If a tile is bound a second time, to the same map or a new one, it picks up another subscription and the old one stays. If the GameObject is destroyed, the map keeps calling `Refresh` on a dead component. The fix is to remove the listener from the previous `this.questMap`, if there is one, before assigning the new map, and to remove it again in `OnDestroy`. I use `RemoveListener` on the stored field rather than keeping a flag, because the stored map is the one we actually subscribed to.

For sprite selection, a child reuses `RuleSpriteTileParent.RuleSpriteTileIndex` when the parent has at least one default sprite and the same default sprite count as the child. Otherwise it picks a random index. The index, though, points into `spriteSet` and `activatedSpriteSet`. Those are probably built from the rules that match right now, not from `defaultSprites`. Equal default counts therefore do not mean the parent's index fits the child's current set, and indexing past the end throws.

I could rewrite the condition so it compares set sizes instead of default counts. That would change which tiles share variants, which is the behaviour the comment describes. The smaller fix keeps the existing test and adds one more fallback: if the parent's index is at or past the child's set count, take the random branch. I do this separately for the normal index against `spriteSet.Count` and the activated index against `activatedSpriteSet.Count`, since the two sets can differ in size. The new check sits after an `||` where the null case has already short-circuited, so reading the parent's index there is fine. If the set is empty, the random branch already returns null, and `RuleSpriteTileIndex` is left as it was.

Tests should cover three things. First, a parent with a larger index and a child with a shorter set refreshes without an exception and gets an in-range index. Second, matching sizes still share the index. Third, rebinding a tile, or destroying it, and then firing `onChange` causes no extra or stale `Refresh` calls.